The hint counter shown for a level is wrong after moving between scenes. On entering a scene it reflects the previous scene's hints, or carries over a stale count when the new scene has none stored. Each level should report only its own hints used, with zero for a fresh level.

Right now LoadSceneHintsUsed only assigns numberOfHintsUsedInScene when statState has the scene's HINTS_USED_IN_SCENE key. When the key is missing, the field keeps whatever it held before, which is the count from the last scene. On top of that, both scene-transition paths in SceneManager call it with previousScene, so even a stored value comes from the wrong level. The visits and touches loaders are also called with previousScene. I'm leaving those alone for now and probably should look at them separately.

The fix has two parts. LoadSceneHintsUsed resets the field to zero before the key check. Both SceneManager call sites pass the incoming scene. I'm resetting inside the loader rather than at each caller, so every caller gets a clean default. The doc comment on LoadSceneTouches describes the keep-existing-value behaviour, so I'll note there that the hints loader now behaves differently.

A test should use a hint in NY_port and go to sub_Lounge, where the count should be 0. It should then return to NY_port and expect 1, which shows the count is both isolated and restored.